The interval-cutting routine in the Spawner has a loop variable called `temp`. The name says nothing about what it holds, so every comparison against its bounds is harder to read than it needs to be. I want the loop to read clearly as walking over the available intervals and comparing each one's start and end against the cut points. Spawning behaviour must stay exactly as it is.

`CutIntervals` copies `listAvailable` into `toReturn`, then loops over the original list. Each entry is a Vector2 used as a range, with x as its lower bound and y as its upper bound. Depending on where `bottomPoint` and `upperPoint` fall relative to that range, the loop removes the entry from `toReturn` and adds back whatever pieces lie outside the cut. All of that is done through a variable named `temp`. In expressions like `bottomPoint > temp.x && bottomPoint < temp.y`, the name hides the fact that x and y are the start and end of a span. Renaming it to `interval` makes each branch read as a plain range check.

This is a rename only. The comparisons, the order of the branches, the Vector2 values built, and the Remove/Add calls on `toReturn` all stay identical, so the results cannot change. I also keep iterating over the original list while editing the copy. Nothing outside the method refers to the loop variable, so no other code needs to change for this. Existing tests of the cutting logic should pass unchanged. Useful cases to confirm are: a cut starting exactly at an interval's x, a cut starting inside an interval, a cut that swallows a whole interval, and a cut that ends partway through one.